The web client loses its profiles and settings whenever it starts on an empty data folder. The web UI already keeps the secure storage as a blob: it receives the blob after each change and hands it back in ready. That blob holds only credentials, certificates and tokens. Profiles and app settings such as AutoSaml and NoIntroMessage are not in it, so a fresh container comes up with none of them. The wanted outcome is that, for the web client, handing back the last blob restores the profiles, the selected profile and the settings too.

Today SecureStorage keeps a dictionary of sections in secure-storage.json. ExportToBlob base64-encodes that JSON, and SaveFromBlob decodes it, replaces the sections and saves. Nothing else in the data folder takes part. For the web client, profiles.json and settings.json live in the same data folder, so they are never sent to the UI and are gone after a restart with an empty folder. The plan is to let SecureStorage carry named data-folder files in an extra section called "files". The constructor takes the file names as params, so the desktop client passes none and behaves exactly as before. On export I read whichever of those files exist and add them into a copy of the sections, and only when there is at least one, so an export with none of the files present looks as it does now and _sections is never mutated. On import I remove "files" from the parsed sections before saving, because file contents must not persist inside secure-storage.json. Then I write back only the names this instance was configured with. Unknown entries in the blob are ignored, and a blob without a "files" section writes nothing.

Putting the files inside the existing blob, rather than adding a second blob to the protocol, keeps ready and SendStoredSettings unchanged. Other pieces have to follow. LogicFactory passes "profiles.json" and "settings.json" for Web. It hooks the secure storage's OnReload to a new SettingsManager.Reload so the restored settings.json is read again. It also sends the blob when SettingsManager or Setup changes, not just secure storage. SettingsManager should skip writes and events when nothing changed, to avoid pointless sends. StatusProvider.Ready should also copy KeepCredentials back.

A test should create profiles A and B, select B, and set AutoSaml and NoIntroMessage on one factory, capturing the sent blob. It then calls ready with that blob on a fresh target folder and checks that the profiles, the prioritized profile and both flags come back.